An event-bus test in the HostService tests checks the distinct message types a subscriber receives after a CoreView cycle by comparing them against bare integers (8192, 8193, 8194). Nobody can tell from these numbers which events are meant. The test should name the expected events explicitly so that its intent is readable and it stays correct if the underlying values are ever renumbered.

The assertion currently compares subscriber.GetEventMessages().Select(e => e.Message.MessageType).Distinct() against a literal array of 8192, 8193 and 8194. Those are probably the custom HMDS event codes for cycle started, feature received and cycle complete. I want to express them through the ASCustomEventMessageType enum from the DrabeZa namespace, using ASECus_HMDS_CycleStarted, ASECus_HMDS_FeatureReceived and ASECus_HMDS_CycleComplete. I'm naming those members in that order because the literals are in that order. That needs a using DrabeZa at the top of the file.

One thing still needs a check: the type of MessageType. If it is an int, an array of enum values won't compare equal under Assert.Equal's generic inference, so I'd have to cast. If it is already the enum, the comparison just works. I also need to confirm that each enum member really maps to the number it replaces, in the same order. The ordering matters because Distinct keeps first-seen order and Assert.Equal compares sequences in order. The test should keep pinning exactly these three events, in this order.